The localization class is hard to read. Its two private static fields, which hold the cached ResourceManager and the culture override, are named z and aa. Every helper method, such as GetControls, ToDouble, LoadAssembly and FormatString, takes two trailing int parameters named tokenA and tokenB. Anyone maintaining the plugin has to reread each accessor to work out what a field holds. I want names that say what each field and parameter is, so the class is easier to read and maintain. Resource lookup, the culture setting and every helper's result must stay exactly the same.

Today LocalizedStrings keeps two private statics, z and aa. ResourceManager checks z with object.ReferenceEquals against null. On the first access it builds a ResourceManager for "App.Localization.LocalizedStrings" from the class's own assembly, stores it in z and returns it. Culture is a plain get/set over aa. String accessors such as PolygonMenuText pass both into GetString, and image accessors such as PolygonImage and SettingsImage pass them into PolygonEditMode.GetResourceObject. Below those sit small pass-through helpers. Each returns or assigns a single value, for example control.Controls, e.Location, poly.Closed, (double)value, int.TryParse or s.Length. Each also takes two int parameters named tokenA and tokenB that the body never uses.

The problem is readability, not behaviour. It is unclear what z and aa mean, and tokenA/tokenB suggest the values are used as some kind of token when nothing in the bodies reads them. I am renaming z to resourceMan and aa to resourceCulture. Those names match the usual layout of a class tagged with the StronglyTypedResourceBuilder GeneratedCode attribute, so anyone who knows that pattern will recognise them at once. For the helper parameters I am using key1 and key2. These names are neutral: they show the two ints are a pair the caller supplies, without claiming a meaning I cannot confirm from these bodies.

I could drop the two unused ints altogether. I am not doing that here. Callers across the plugin pass literal pairs, for example GetResourceObject(..., 52, 61) in this file and SetPrompt(this, prompt, 420, 453) in PolygonEditMode. Removing the parameters would mean editing every call site, and it would mix a signature change into a pure rename. Keeping the signatures means positional callers compile unchanged. The same goes for the lazy-initialisation shape of ResourceManager. I am keeping the local resourceManager variable and the ReferenceEquals check as they are, so only the field names change.

For edge cases, renaming private fields cannot break other code unless something reaches them by reflection using the string names "z" or "aa". That is unlikely, but I still need to search for it. Renaming parameters affects only callers that use named arguments such as tokenA: or tokenB:. I need to grep for those before I rename, because they would stop compiling. TryParseInt keeps its ref int val parameter, and the out call inside it is untouched. LoadAssembly still forwards rawAssembly, rawSymbolStore and securityEvidence to Assembly.Load in the same order.

This pass also touches nearby code in the same spirit. The Polygon class renames pps to properties and assigns the menu items directly instead of through temporary locals. The settings Get/Set methods drop a redundant key alias. In PolygonEditMode, str2/str3 become angleSnapText/gridSnapText, and the raw 2π and π/180 literals become expressions built on Math.PI. None of those edits depend on this file's renames. I only need to make sure nothing refers to LocalizedStrings' private members from outside the class.

Tests should pin down that behaviour is unchanged. ResourceManager should return the same instance on repeated calls and resolve the "App.Localization.LocalizedStrings" base name. Setting Culture and reading it back should return the same CultureInfo, and GetString results should follow that culture. Each helper should return the same value as the member it wraps for any key1/key2 values, for example ToDouble(1.5m, 0, 0) gives 1.5 and GetLength("abc", 0, 0) gives 3. TryParseInt should still set val and return false on bad input.